Calls to SystemLogHelper.WriteLogInfo and WriteErrorInfo across the codebase pass a redundant empty string array as a trailing argument. This is noise at every log call site and hides the message. Log calls should pass only the message, with output unchanged.

Right now every logging call in the hdc log upload path, such as "upload hdc log failed." and "start upload hdc log with quesNo : " plus diagnoseTag, hands SystemLogHelper an explicitly built empty array after the message. The same pattern shows up in the hiview and patch upload code and in the helpers, some written as new string[0] and some as new String[] { }. The trailing parameter is probably a params string array, so leaving the argument off should still produce an empty array and the same log output. I still need to check the signature to confirm that.

I'm dropping the argument at each call site instead of adding a message-only overload. An extra overload would mean two ways to do one thing, and nothing is gained if params already covers the empty case. Message text and control flow stay exactly as they are. There is no behavioral edge case beyond confirming compilation. A test could assert that a log entry written without extra arguments matches the one written with an empty array.